In the shop, buying a resource offer adds the resource, but the market items priced in that resource keep showing the old count in their "have / need" label until the page is rebuilt. Claiming free resources should also log the shop reward analytics events without an unknown-event complaint. Both need fixing and pinning down in the market tests.

Today MarketContainer.UpdateItems has an empty body, so nothing tells the market items to redraw after a purchase. Each MarketItem's priceText keeps the count it had when it was last built. I will have UpdateItems walk every page in list, skipping the walk when list is null, and call UpdateUI on each item. That refreshes every price at once, which is simpler than working out which items use the bought resource. I will also rename the Flurry event string in RewardManager from "Gold Earned Shop" to "Reward Shop Earned". The old name probably isn't a registered event, which would explain the "Нет события" line in the log; that still needs a check against the registry.

In the buy-offer test, I pick the priced item before clicking. It is the first MarketItem across all pages whose priceImage sprite matches ItemsSetup's sprite for the offered item. After the ad-funded purchase, its priceText must start with the new count (first.minCount) followed by " / ". In the free-resources test, the log must contain the Reward event followed directly by CompleteReward, both with menu=ShopWindow id=2. It must also not contain "Нет события".